After a questionnaire's status is changed, the user should land on that questionnaire's preview page. Today every way out of the status change sends them to a Preview action on the same controller, with route values named type, qId and qstId. The preview page should now be reached through the Preview controller's Preview action, which probably expects the questionnaire's type and id as questionnaireType and questionnaireId. Every exit from the status change should open the correct preview of the correct questionnaire. When the status change asks for verification, the preview should still receive that flag.

The status change method leaves through several redirects, and all of them call RedirectToAction(nameof(Preview), ...). That resolves to an action called Preview on the current controller. It passes type = "preview", qId = entity.Type and qstId = id. These redirects sit on five paths. The first is the validation failure when the entity's status is not 1. The second is the early return when publishing is not allowed. The third is the successful publish that passes needverification = true. The fourth is a PostgresException whose message mentions DynRelationTable. The fifth is the normal exit after provider.ClearQuestionnaire. The preview page now probably lives on the Preview controller, and its Preview action probably binds questionnaireType and questionnaireId. If so, these redirects either point at an action that no longer exists here or send parameter names it does not read.

I will point each redirect at the Preview action of the Preview controller. I will rename the route values to questionnaireType = entity.Type and questionnaireId = id. The old type = "preview" value goes, because the controller now decides what kind of page this is. I keep needverification = true on the publish path unchanged. I use a string controller name rather than nameof. nameof(Preview) only ties to a member of this class, which is exactly the coupling that breaks. Before settling, I still need to check that the Preview controller is really named that way and that its action parameter names match, including needverification.

I leave the surrounding behaviour alone. The DynRelationTable path still does not restore the earlier status. The cache clearing still happens only on the normal exit. A test should drive each of the five exits and assert three things: the redirect's controller and action are both "Preview", questionnaireType and questionnaireId carry the entity's type and id, and needverification appears only on the publish-with-verification path.